Some operations refer to set kinds and document modes by names the shared enums in BL.Core.Interface do not define yet, so they cannot build. Those names should resolve to the existing values. Two set kinds the operations need, one for copied records and one repeated per parent record, should also exist.

The set-type enum already carries alias members: eEmbed maps to EmbededSet, and the radio data operation's IRecSet and EmbededRecSet map to TopSet and EmbededSet. The document-mode enum does the same, with Edit, Local and SET on set and ViewDocument on DOCUMENT_READONLY. The other operations use their own spellings, so I am extending the same pattern. On the set-type enum, NormalSet aliases TopSet and SetTypeEmbededd aliases EmbededSet. CopySet and Repeated are new kinds with no existing equivalent, so they get their own values. On the document-mode enum, DocMode_View, DocMode_Edit, SetOnly and DocModeReadonly point at View, Edit, set and DOCUMENT_READONLY.

I add aliases rather than renaming call sites because the enums already work this way. Aliases keep existing callers working and keep equality checks, since an alias compares equal to the member it maps to. I will add the comma after EmbededRecSet. CopySet and Repeated take implicit values, counting up from SetTypeEmbededd, whose value is EmbededSet's. That is probably an existing member's value. I need to check the enum's numbering so they do not collide, and give them explicit values if they do. Any switch over these enums will hit duplicate case labels if it names an alias next to its target, so those need a look. Repeated may need its own handling where sets are built. A test should check that each alias equals its target and that CopySet and Repeated each differ from every earlier member.